The code that picks a device frame from a "name:color" setting uses vague local names (`strArr`, `item`), which makes the parsing hard to follow. Give those locals clear names so a reader can see what they hold. Frame selection must behave exactly as it does now.

When `deviceFrameAndColor` is non-empty and not "No Frame", the code splits it on ':' and takes the first piece as the device name. If the split yields more than two pieces, it appends ":" and the second piece back on, since some device names probably contain a colon themselves. It then switches on the trimmed, lower-cased result to set `deviceType`. Nothing here is broken. The names `strArr` and `item` just hide what the values mean, so I'll rename them to `parts` and `deviceName`.

This is a rename only. I keep the `Count() > 2` check, the rejoin, `TrimEnd().ToLowerInvariant()` and every case label unchanged. I'm not switching to `Length` or restructuring the parse, because that would risk changing behaviour in a change meant purely for readability. Both variables are local to this block, so nothing else needs to change. A test would check that strings like "iPhone 4s:Black" and a three-part value with a colon in the name still map to the same `deviceType`.